The 2D extent type that drawing and clipping code passes around is called `BoundingBox4`. The name suggests four dimensions or four components, which misleads anyone reading the page writer, the boundary clipper or the element classes. It should carry a name that says it is a two-dimensional bounds object. Behaviour must stay the same everywhere it is used.

Every `SheetElement` subclass takes this type in `FillBounds` and `CollectGeometry`. That covers line segments, arcs, elliptic arcs, labels, points, triangles and node groups. `BoundaryClipper` takes it in every clip method, and `PageWriter` takes it in `DrawEntity`, `DrawArc` and `DrawGlyph`. The object only ever receives 2D points: `ExpandToInclude` is called with `Double2` values or `.XY`, and `Contains` is checked against `Min` and `Max`. So "4" describes nothing a reader can see. I am renaming the type to `Bounds2D` and not adding an alias or a wrapper. An alias would leave two names for one concept and keep the confusion alive.

The work is a mechanical rename. In this file, the three method signatures change, and so does the `new BoundingBox4()` passed to `EllipticArc.CollectGeometry` while an arc is flattened into segments. The base `SheetElement` declarations have to change too, or the overrides won't compile. So do the type's own definition, its constructors and any other callers. I still need to search for those. A clean build is most of the check. Beyond that, an existing drawing or clipping test should give the same output before and after, most usefully around `ClipGlyph`'s containment check and arc flattening.